UIOnline exposes a public list of the currently shown maps. It only mirrors whichever tab list was picked last, so outside code could read stale data or change a tab's list through it. The shown list should stay private to the component. Tab switching and the visible map names must behave exactly as they do now.

Today `SetChoose` stores `lists[type]` in the public field `Shown`. It logs the map names, then walks the children of the "List" transform. Each child is active only while `i < Shown.Count`, and its `Text` gets `Shown[i].name`. `Shown` is the same object as the tab's list, not a copy. So anyone holding `UIOnline.Shown` can change a tab's contents, or can read the previous tab's maps after `Choose` has moved on. Nothing in this method needs the value to outlive the call, so I'll make it a local `shown` inside `SetChoose` and drop the field.

Before removing the field I still need to search the project for readers of `UIOnline.Shown`. If something does read it, the better fix is to derive it from `Choose` and `lists` rather than keep the alias. As a public field it may also be serialized on scenes or prefabs, and that stale data would simply go away. A test should check that after `SetChoose(type)` exactly the first `lists[type].Count` children are active and each shows the matching name. It should also check that more maps than children does not throw.